On Mono, horizontally scrolling the tables grid leaves the column filter combo boxes out of step with their columns. The combos jump by the wrong amount and drift further with each scroll. They should shift left or right by exactly the distance the grid moved, and show or hide correctly at the edges.

Right now dgvTables_Scroll shifts each combo by e.OldValue minus e.NewValue. That works when the event carries a real old offset. Mono's grid behaves differently: it moves HorizontalScrollingOffset first, then raises Scroll with OldValue -1, then raises it again at EndScroll with the same NewValue. The first event moves every combo by the new offset plus one. The second moves them again by a nonzero amount, even though the grid has already stopped. The handler already saves the offset into oldS after every horizontal scroll, and until now only the column-width code used it. Measuring the delta from oldS ignores whatever OldValue says. It also turns the repeated EndScroll event into a zero move. I'm also looping over cbBoxes.Length instead of the table's column count, so the index can never run past the combo array.

The test should set the offset to 40 and fire the SmallIncrement event followed by the EndScroll event. It should then check that the combo moved left by exactly 40 pixels, and check which combos are visible. I update the oldS comment to match.